When a step has both XML-field returns and plain return properties, the plain values currently come from wherever the XML read loop left the reader, not from the record chosen by RecordsAffected. The plain returns should get the same record whether or not XML returns are configured, so results stay predictable.

Right now the reader is moved with reader.Seek(reader.RecordsAffected) only when xmlparas is empty. When XML returns exist, the read loop has already consumed the reader, and the plain retparas values are taken from whatever position it ended on. So the record that feeds the plain outputs depends on whether XML returns happen to be configured. I want the seek to run every time retparas is non-empty. I could try to track the last row inside the XML loop instead, but one unconditional seek is simpler. It applies the same positioning rule in both cases. The HasRows check stays after the seek.

The same conditional pattern appears in the sibling extender files, so each of them needs the same edit, with their comments reworded or removed. A test should configure XML and plain returns together over several rows, and check that the plain values match the no-XML case. It should also cover an empty result, where HasRows is false after the seek.